In the overlay message handling, variables holding incoming messages are named `action`. Two unrelated message types in one handler share that name, which misleads readers. The names should say what each variable actually holds, so the code reads correctly. Behaviour must stay exactly the same.

The handler in this overlay class checks whether `msg` is a `PauseMessage` or a `ShowSettingsUIMessage`. In each branch it casts to a local called `action`. It then reads `StartPause` to call `SummonOverlayHelper(pauseOverlay)`, or reads `Show` to call `SummonSettingsOverlay()`. Reusing `action` for two different message types in sibling branches is legal, but it reads like a single thing. The name also suggests a command rather than a message. I'll rename them `pauseMsg` and `settingsMsg` so each branch names its type.

The same naming problem shows up in the pause state transitions. There, `SettingsTransitions` takes a `Message` parameter named `action`, which I'll rename to `msg`. The other transition methods probably follow the same pattern and need the same check. This is a pure rename: the conditions, casts and calls stay as they are. No new test is needed beyond confirming that existing pause and settings overlay behaviour still passes and the project compiles.